The Previous toolbar button no longer builds against the reworked toolbar and control APIs. Its converter type has moved under the control namespace, the default visible and enabled values and the active viewport are now reached differently, and this class still uses the old forms. Bring the button in line so the project compiles, and keep its defaults, theme-aware drawing and designer serialization working as before.

Right now PreviousToolBarButton takes its TypeConverter from Converters.DefaultToolBarButtonConverter relative to devDept.Eyeshot. The parameterless constructor and the serialization check use DefaultVisible and DefaultEnabled as if they were members on the base class. DrawImage reads environment.ActiveViewport to pick an image from the background ColorTheme. The related refactoring seems to move the converters under devDept.Eyeshot.Control, to expose the defaults as GetDefaultVisible() and GetDefaultEnabled(), and to offer GetActiveViewport() on Environment in place of the property. So I add a using for devDept.Eyeshot.Control, point the attribute at Control.Converters, and switch each use to the method calls.

I keep the fix mechanical instead of adding local constants for visible and enabled. Copying those values here would let this button drift from the shared defaults, and the serialization check relies on them matching exactly. The constructor and the ShouldSerialize-style comparison both need to call the same accessors, or else a button that was never touched could look modified and get written out by the designer. The sibling default buttons probably need the same edits and I still have to check them. A test should confirm that a new PreviousToolBarButton reports nothing to serialize, and that changing Visible or Enabled flips that result.